HttpGetString never closes the web response or its reader after reading the body, so each call leaves a connection to the host open until garbage collection happens. Repeated calls can stall or time out. Once the string is returned, the connection should be released.

Right now HttpGetString creates an HttpWebRequest with KeepAlive off and a timeout. It calls GetResponse, sets ReadTimeout on the response stream because the request Timeout covers only getting the response, and returns ReadToEnd from a StreamReader. None of these objects is ever disposed, and the doc comment even says so. An undisposed WebResponse probably holds its connection until the finalizer runs. Since .NET limits concurrent connections per host, callers that poll the same host can end up waiting on connections nobody releases.

I'll put the response in a using block and the reader inside it in its own using, so both close whether ReadToEnd returns or throws. A try/finally would work too, but using is shorter and matches the intent. Exceptions still surface unchanged. The doc comment needs updating to say the response and reader are closed before returning. A test should call the method many times in a row against one host and confirm the calls don't hang or hit the timeout.